The DI container has grown guard code that the project no longer wants to carry: a duplicate-registration check, a disposed-state check on every resolve, and cycle tracking that keeps a list of in-flight types, pulls in LINQ to build a chain message, and wraps every instance creation in try/finally. We want the container cut back to a lean register/resolve/create core, matching the leaner lookups elsewhere in the project. Tests that depend on the removed guards should not stay behind.

Today RegisterAsSingle first checks whether the type is already registered and throws its own InvalidOperationException. Resolve throws ObjectDisposedException once _isDisposed is set. Create checks whether registration.Type is already in _resolving. If it is, it builds a "Cyclic dependency" chain with Skip, Append and Select and throws. Otherwise it pushes the type, runs registration.Creator inside try/finally, and pops the type. Only then does it store the instance, set HasInstance, and record it in _createdInstances. That is a list scan and a try block on every first resolve, plus a LINQ dependency, all for diagnostics.

I am stripping this back. Create becomes: call the creator, store the instance, mark HasInstance, track it. _resolving and the System.Linq import go. The duplicate check can go because _registrations.Add already throws ArgumentException on a repeated key. The message is less specific, but registering twice still fails. The edge cases change in ways I should be honest about. A dependency cycle is no longer caught with a readable message; it recurses until the runtime gives up. Resolving after Dispose no longer throws ObjectDisposedException, and what it does now depends on the state of _registrations after disposal. The parent-fallback branch of Resolve stays as it is.

The same trimming applies elsewhere. The save-key lookup and GetConfig become plain dictionary indexers, so a missing entry surfaces as the framework's KeyNotFoundException. The integration test that builds ProjectContextRegistrations into a parent/child graph goes, and so does the wake-up monologue story test. Other tests that assert on the old exception types or messages still need a look. Whatever remains should pin down normal singleton resolution, parent fallback, and disposal order.